When the sensor is in arrow mode, the waveform graph does not plot power against time the way it does for hybrid mode. It falls through with the raw sensor mode as its graph mode. Arrow mode should graph as power versus time, like hybrid, so its readings display correctly.

Right now the graph setup copies ActiveSensorSettings.mode into internalGraphMode. It then remaps only HYBRID_MODE to 0, which is the power-against-time graph. Arrow mode keeps its own mode number, so the graphing code probably treats it as some other graph type or matches no branch at all. The simplest fix follows the existing pattern: widen that one remap so ctrlSetupMenu.ARROW_MODE also maps to 0. I'm not adding a separate branch or a new graph mode for arrow, because arrow data is power over time, just like hybrid. The comment needs updating to name both modes.

In other places the main form's mode handling now shows instrCtrlStrip in continuous and waveform views. The graph toolbar handlers raise UpgradeGraphEvent through m. Those changes need to line up so that an arrow-mode redraw reaches this remap. A test should set the sensor mode to ARROW_MODE and check that internalGraphMode ends up as 0. It should also confirm that hybrid still maps to 0 and that the other modes keep their own value.